In the handover-adoption path, the candidate process's start time is stored in a temporary that is used only once before being converted for the reused-pid check. This adds noise to an already dense block. It should read as a single expression, with behaviour unchanged.

Right now, once the handover record passes the pid and age checks (age between 0 and 30 inclusive), `ValidateOwner` runs and the candidate is fetched with `Process.GetProcessById(next)`. Its `StartTime` goes into `candidateStarted`, and that variable is used only to compute `born` as UTC FILETIME. I plan to read `candidate.StartTime` directly in the `born` expression and drop the temporary. I am keeping `born` as a named local because the reused-pid comment explains it and it is what gets compared against `next_born`. Folding the comparison into the `if` as well would make that line harder to read.

The change does not alter semantics. The property is still read once, at the same point, and goes through the same `ToUniversalTime().ToFileTimeUtc()` conversion. No other code needs to change. Tests should pin down three things about the existing behaviour. A fresh handover with matching `next_born` is adopted, including at exactly 30 seconds. A mismatched `next_born` returns false and disposes the candidate. On a failed adoption, the current owner is left intact.